When the Draveza OAuth2 module starts up, any of ClientId, ClientSecret or Endpoint that is missing from configuration ends up null. This wipes out the values the options already hold from AppSettings. A key that is absent should leave the existing value alone, so partial configuration works.

Today the module's startup resolves SaasDravezaAuthorizeOptions and sets ClientId, ClientSecret and Endpoint directly from _appConfiguration. The lookup key is built by turning dots into colons, giving "Draveza:Oauth2:ClientId" and so on. The indexer returns null for a missing key, and that null is assigned straight over whatever the options object already held. So the defaults the constructor set are lost, and the code comment even says so. The smallest fix is to fall back to the current value with a null-coalescing operator on each assignment. I prefer that to skipping the options object or adding TryGetValue-style checks. It keeps the three lines uniform, and only a genuinely present key overrides. I also need to update the comment.

I am less sure about an empty string. It is not null, so it will still override, and that probably needs a look. The test should boot with all three configuration values null and assert that ClientId, ClientSecret and Endpoint still read "app-client", "app-secret" and "app.example:8443". The existing test already covers the case where configuration supplies the values.